The XML property readers call ToString() on values that are already strings, both in the switch on each node's "name" attribute and when passing node text to the name setters. These calls add noise to the parsing loops. The readers should use the string values directly and behave exactly as before.

In ReadGameModeProperties, both parsing loops switch on gameMode.Attributes["name"].Value.ToString(). The "Name" case then passes gameMode.InnerText.ToString() to setGameModeName. XmlAttribute.Value and XmlNode.InnerText already return strings, so each ToString() returns the same string and does nothing. The existing null check on Attributes["name"] stays in place, so dropping the call on Value adds no new null dereference. InnerText is never null for an element node, so passing it straight to the setter is fine. The int.Parse and bool.Parse calls already take InnerText directly and stay as they are.

I apply the same cleanup in ReadUserWeaponProperties and ReadUserPlaneProperties, since they repeat the pattern. A wider refactor into a shared helper would be a different task, so I am not doing it here. A test should load a sample XML file and check that names, booleans and high scores come out exactly as they did before.